The utility helpers cannot compute the zlib Adler-32 checksum of a data block, which repacked compressed data needs. Numbers pasted into editable cells also need lenient parsing: blank, padded or non-numeric text should yield a caller-chosen default instead of throwing.

Today the static helper class only has conversions such as turning a hex string into bytes. It has no checksum routine, and it has no tolerant number parser for text that comes from the grid. I will add Adler32 next to the hex helper. It runs the standard two sums modulo 65521 and returns b in the high 16 bits and a in the low 16 bits. I take the modulo on every byte rather than using zlib's deferred-modulo chunking. Blocks here are probably small, and the simple form cannot overflow. An empty block gives 1.

For parsing, I add ParseInt and ParseUInt wrappers around TryParse. They trim the text and fall back to a default. The null-conditional Trim means null input reaches TryParse as null and returns the fallback. A negative value fed to ParseUInt also falls back. Which callers should switch to these still needs a look. Tests should pin down Adler32 of an empty array and of a known reference string. They should also cover padded, blank, null and negative input for both parsers.